The Rubezh-08 driver refers to the panel's "success" return code in several different ways. Some callers write `ReturnCode.Ok` from an enums namespace, others `ReturnCodes.SUCCESS`, `ReturnCodes.NOERROR` or `ReturnCodes.Ok`. The protocol definitions are also imported as if they were a namespace. As a result the API layer does not agree with itself and cannot be built or tested as one piece. The goal is that every device API checks a reply's return code against the same success value, taken from the single protocol definition. Protocol-level tests should be able to rely on that value.

In `RubezhApi`, the request helper sends a `RubezhRequestPacket` through `SendRequest`. When a reply arrives with a return code other than `ReturnCode.Ok`, the helper turns it into a failed `ApiResult`, using the code's name as the message. The sibling APIs each compare against a differently spelled constant: `SUCCESS` in the user and timezone APIs, `Ok` in the instruction and group APIs, and `NOERROR` in the script, word and zone APIs. They all mean "the panel accepted this". The protocol type is imported with a plain `using`, as if it were a namespace. I am treating `Protocol` as the static class that holds `ReturnCodes` and `BaseCommands`, so it is imported with `using static`, and every success comparison uses the one `OK` member. That is simpler than keeping aliases for each old spelling, which would leave the inconsistency in place.

Importing the members of `Protocol` statically brings its nested types into scope. `AccessLevelApi` and `TimezoneApi` then probably become ambiguous with same-named types elsewhere. I could rename something, but qualifying the two fields and their constructions in `RubezhApi` with `device_api.` is the narrowest fix. The exceptions and enums usings appear to be unused once `ReturnCode` goes, so I drop them. The same `using static` swap and constant rename have to happen in every API file that touches return codes. Other files that still spell the old names probably need a look too.

The behaviour of the helper stays as it was. Any delivered reply whose code is not the success value becomes a failure carrying the code's name, and unsuccessful sends pass through untouched. A test should build a real request frame and check its bytes and checksum. It should also parse a panel answer and assert that its return code equals `Protocol.ReturnCodes.OK`. Finally, it should confirm that a corrupted checksum, a wrong length byte and a truncated frame all fail to parse.